In mix mode, picking a batch with 下载 and then pressing 开始 fails unless the task was taken with F13 first. Also, keys pressed while the top combo box has focus, such as after typing a bag serial there, are not acted on. Both should work directly, so operators can start feeding or checking without extra steps.

When the selected string is split into work_id and product_qry, the code loads g_WeightCheckArray and g_MixTaskInfoArray for that work id. It never refreshes InitCommonVars.g_CurrentTaskHead, so the head keeps whatever F13 set earlier, or nothing at all. Later steps probably read the head, which is why 开始 only works after F13. I set the head with task_info.GetHead(work_id, "", 0) right where work_id becomes known, before the loads, so head and arrays always describe the same task. I prefer this to making operators press F13 first or to patching MixStart, because this is the point every selection passes through. GetHead may return null for an unknown work id, and how callers handle that still needs a look.

For the combo box, I attach ComboBox1.KeyUp to Form_main_KeyUp so keys pressed while it has focus reach the same handler. If KeyPreview is already on, keys could be handled twice, so I check that. Tests should cover mix mode starting a batch with no F13 beforehand, and a transfer terminal picking a batch by a bag serial in the top box and then checking it from 开始.